Several player UI classes and the VR seek bar each keep their own private MillisecondsToMSString helper, and every one only forwards to the shared FriendlyConvertUtils formatter. The duplicated wrappers should go, leaving one obvious place that formats time. Displayed text must not change.

In PlayerUIVR, the code that refreshes durationTime and currentTime calls a private MillisecondsToMSString(int ms). That method only returns FriendlyConvertUtils.MillisecondsToMSString(ms). The same one-line wrapper also sits in PlayerUILocalVR, PlayerUI2D, PlayerUILocal2D, PlayerUI2DPortrait, PlayerUILocalScreenshot, LocalVideoVRPanel and SeekBarCtrlVR. Keeping a copy in each class means nobody can tell which one is authoritative, and a future edit could make them drift apart.

I could move one shared wrapper up into the PlayerUI base class. That doesn't work, because LocalVideoVRPanel derives from UIVRPanel and SeekBarCtrlVR from GazeActionUI. Calling the static utility directly is simpler and works everywhere. So I'll delete each wrapper and point every caller at FriendlyConvertUtils.MillisecondsToMSString, including the previewTime text in SeekBarCtrlVR. The fallbacks stay as they are: "--:--" for the duration and "00:00" when the duration is not positive. Behaviour is unchanged, so the check is that the project compiles with no leftover callers and that a test pins the formatted output. The SeekBarCtrlVR comment gives one case: 60000 ms shows as "01:00".